The multi-method grid control misbehaves in two ways. When a global action is triggered, it runs in both editor copies the control renders, the read-only one and the editable one, so it takes effect twice. Both copies also carry the same element id, which confuses anything that looks the control up by id. Separately, an empty or missing value coming in, or empty recovered data, makes the value-changed handler throw instead of leaving the grid empty. A global action should run once, in the copy the user sees, ids should be unique, and empty data should be handled quietly.

The control renders an MMMethodEditor in two places: one branch builds a row wrapper whose id is Control.ClientId, and a second branch builds the editable variant. Each branch passes the same GlobalActionToExecute parameter, so a pending global action reaches both editor instances whenever both are rendered. Both also receive the same MetisGrid and the same callbacks, so a single user action can fire twice. The read-only wrapper also uses the bare ClientId as its id, which probably collides with the id the editable side uses.

I want to gate the parameter on IsReadOnly(). The read-only copy gets GlobalActionToExecute only when IsReadOnly() is true, and the editable copy gets it only when it is false. The other copy gets null. I prefer this to clearing GlobalActionToExecute after the first editor consumes it, because the order in which the two children react is not something I control. Gating keeps the routing decision in the parent, where the read-only state is known. For the id, I am adding a "-m-readonly" suffix to the read-only wrapper rather than changing ClientId itself. That way anything addressing the editable control by ClientId keeps working. Script or CSS that targets the read-only wrapper by the plain ClientId still needs a look. Both branches also store their reference in _multiMethodControl, which I am not changing here, but that also deserves a check.

In the value-changed handler, JsonConvert.DeserializeObject with a null string throws. An empty string instead yields null. So I am coalescing both Control.RecoveredData and e.Value to "", which means MetisGrid can now be null afterwards. ValidateRows therefore has to be called conditionally. StateHasChanged still runs before validation, as it does today. The IsRecoveringData flag is still reset in the recovery path. Whether the rendering code tolerates a null MetisGrid probably needs checking too.

Tests should pin these behaviours down. First, exactly one editor receives a non-null ExecuteGlobalAction in each state, read-only and editable. Second, the read-only wrapper's id ends with "-m-readonly". Third, a null e.Value, or null recovered data while recovering, leaves MetisGrid null without throwing, and recovery still clears IsRecoveringData.